Two turn bugs need fixing. If I bid above the price in an auction, the computers drop out, and I then cancel, the city should stay unowned and my money untouched. Today I can still end up paying for it. Also, when a computer player goes out on a tax square, the next computer sometimes moves twice in one turn. Each turn should advance exactly once.

In the auction manager, the path where player 1 cancels sets player1cut, bumps cutNo and starts the wait coroutine. It never clears maxValueOfPlayer. Once my high bid has made me the top bidder and the computers have dropped out, the auction probably still settles in my favour even though I cancelled. I'll reset maxValueOfPlayer to 0 in that path when it equals 1, so nobody wins. The test extends the existing drop-out case: cancel, wait, then check that player 1 still has 12000, home23 is null and GlobalValue.city[23] is false.

For the tax square, enemyTurnOver hands the turn on unconditionally. When player 2 goes out, its turn ends at that point. The tax square then ends the turn again about a second later, probably starting player 3's move a second time. Tracking where the second call comes from would be fiddly. A guard at the top of enemyTurnOver is simpler: if turnClass.isTurn is already false, the turn is over and the call returns early. Whether any legitimate caller reaches it with isTurn false still needs a look. The test sets player 2 to 300, moves it to 16 and checks stop2 is shown. It then records diceNo and asserts after a few seconds that CompPlayer3No equals it, meaning one move.